BattleManager decides what happens after a quest reward or drop by comparing asset category ids against bare numbers such as 1, 5 and 18. It is hard to tell which category each number means, and the checks can quietly drift from the master data definitions. The checks should name the category they test for, and their behaviour should stay exactly the same.

When a reward is processed, the code compares reward.assetCategoryId with 5 to take the JOB path. That path runs AccessJobList, sets IsGoJobGet and stores SelectOpenJobId. It compares with 18 to take the MATERIAL path, and every other value takes the AREA path. The DROP_ITEM turn event in the same class sets IsGetCard only when the category is 1. Nothing in these comparisons says what the numbers stand for. I want to replace each one with a cast of masterDataManager.eAssetCategory: JOB for 5, ABILITY for 18 and CARD for 1. I keep the int cast on the enum side and leave the field type alone, so nothing changes for callers.

The enum values still need checking against those literals. If JOB is not 5, ABILITY is not 18, or CARD is not 1, the routing changes without any warning. Category 18 is named ABILITY but sends the reward down the MATERIAL path, which is confusing, but I am not changing that mapping here. The comment about category numbers can stay as it is. A test should send rewards with categories 5, 18 and some other value and check which clear type results, and check that a drop item of category 1 sets IsGetCard.